The sales voucher tests are hard to diagnose and break under Mono. Totalling the item grid fails on the grid's empty new row, which keeps no value in its cells even after the code assigns one. When deleting a saved invoice leaves its tblSales row behind, the test reports only a count mismatch and none of the messages the form showed. I want the grid's new row to count as zero, and the delete test to show the form's messages when it fails. The temporary grid diagnostics in the edit test should go.

In frmtransaction, the per-row total loop sets columns 7 and 8 to an empty string when their value is Nothing. It then calls ToString on each value before passing it to Val. Under Mono, the new row does not keep a value assigned to its cells, so Value is still Nothing at the ToString call and the sum probably throws. I plan to pass the values straight to Val, which treats Nothing as 0, so tmpGr is 0 and the row is skipped by the `tmpGr > 0` check. I will keep the existing Nothing guards, since on .NET they still give the cells a value, and add a short comment explaining why Val is used. The empty DtpEffectiveDate ValueChanged handler in the other partial class needs a look to see whether it is wanted.

In SalesTests, the edit test builds a diag string of column count and per-row cell counts. That was only there to explain why DGVItem came up empty after LoadForm. With the form fix in place, I will drop it and keep UI.TakeMessages() as the failure message. Save's OnDialog lambda collapses to a single-line Sub.

The delete test asserts with Assert.Equal that no tblSales row remains for the invoice. If btnDelete shows an error or a confirmation that stops the delete, the test gives no hint why. I will switch that one check to Assert.True with UI.TakeMessages() as its message, so the dialog text appears when it fails. The checks on item history, voucher rows and stock stay as they are. The tests should still confirm the edited quantity and that delete clears tblSales, tblItemHistory, tblVoucher and the stock quantity.